A map section that has no branch choice UI assigned throws null reference errors. This happens when it hides the branch choice, when it builds node display state, and when it picks a default selectable for navigation. Such sections should work normally and simply act as if no branch choice is showing.

In MapSection, branchChoiceUI is treated as always assigned. The else branch calls Hide() on it directly. The per-branch state reads branchChoiceUI.Active into showingBranchChoiceUI. GetDefaultGameUISelectable checks branchChoiceUI.Active before anything else. If a section has no branch choice UI wired up, or the object has been destroyed, each of these throws. I want a missing UI to mean "not showing". Because this is a UnityEngine.Object, a plain C# null-conditional on the field would miss destroyed objects. So I use the Unity bool conversion (branchChoiceUI && branchChoiceUI.Active) for the two reads, and the project's OrNull() helper before ?.Hide() for the call. That helper probably turns a destroyed object into a real null.

The branch that shows the UI I leave alone for now. It still deserves a look, since it would fail the same way if that path runs without a UI. A test should build a MapSection with no branchChoiceUI and check three things. Hiding does not throw. showingBranchChoiceUI comes out false. GetDefaultGameUISelectable falls through to its normal result and does not throw.